Under Mono, the REST services fail whenever they try to report an expected error. A missing preset, an unset output, or an unknown configuration GUID should reach the client as a 404 or 409 with the explanatory text. Instead, the call breaks. Clients on Mono need the same status codes and messages they get on .NET.

Today this service throws WebFaultException<string> directly in three places. FindMatchOrThrow does so for an unknown preset guid with 404. The preset save does so with 409 when opticalSystemData.IsUndefined. The clone path does so with 404 when the new configuration GUID comes back empty. Mono's System.ServiceModel.Web lacks that type, and a method that names it fails on every call, not just on the error path. So the type must not appear in these service methods at all. It should live behind a single non-inlined factory that is only reached on .NET.

I'll route all three throws through the shared helper that picks WebFaultException on .NET and a plain exception plus error handler on Mono. The message strings and status codes stay exactly as they are. The motor, image, shutter, position and log services get the same treatment, and the handler must probably be registered on each service host, which still needs a look. A test should confirm that on both runtimes a missing preset yields 404 with the same text and an unset output yields 409.